Heat-load data is only taken over into the network when heating-surface assignments change while the network capture mode is active. Assignment changes made once a captured network exists are ignored, so the network keeps stale heat loads. The takeover should happen whenever a captured network is present.

Right now OnHeizflächenZuordnungChangedEvent returns early unless _netzwerkErfassungsController.NetzwerkErfassungsStatus equals ErfassungsModeAktiv. That ties the heat-load takeover to the user being in the middle of capturing. It should instead be tied to there being a captured network the data can go into. The fix is to compare against NetzwerkErfassungsStatus.Erfasst instead and to reword the comment to match. I keep the single equality check rather than allowing both states. During active capture the network probably isn't complete, and other code may already handle that phase, though I still need to check that.

Other places that react to ErfassungsModeAktiv, or that set the Erfasst status, probably need adjusting in step. A test should fire the event with status Erfasst and confirm that the repository lookup and the takeover run. It should also confirm that with ErfassungsModeAktiv or any other status the handler returns without changes. The null-handle case, where the assignment changed for all heating surfaces on the layers concerned, should also be covered under Erfasst.